When a changeset tree node is expanded, its children are computed in the background, and the node's unresolved-children placeholder is supposed to receive the list of children provider delegates. At present that hand-off is unreliable. The placeholder is looked up from the background thread after the node's first child has already been swapped for the pending item, so it is probably not found. The providers then never reach it. The placeholder should reliably get the providers for the node being expanded, so deferred children can still be resolved later.

The expand path starts by building a PendingChildrenChangesetTreeItem and placing it at index 0 of the parent's children. It replaces that slot instead of inserting, so bound views are notified. It then starts an OperationRunner whose RunWithProgress callback is ComputeChildrenInBackground. Only inside that background method does the code call getUnresolvedChildrenPlaceholderItem(parent), and then it passes the copied invocation list to AddChildrenProviderDelegates if the result is non-null. If the placeholder lived at the slot that was just replaced, the lookup probably finds the pending item and returns null, and the delegates are silently dropped. The lookup also reads the parent's children collection off the dispatcher thread while the UI may be changing it.

My fix resolves the placeholder on the calling thread, before the pending item is created and swapped in. I then carry it into the background work. The runner's RunWithProgress delegate only takes the parent and a monitor, so I wrap the call in a lambda that captures the placeholder. I give ComputeChildrenInBackground a third parameter rather than adding a field, because a field would be shared across concurrent expansions of different nodes. The existing null check stays, which covers parents that have no placeholder. The invocation-list copy and the per-provider failure handling are unchanged.

A test should expand a parent whose only child is the unresolved placeholder and then assert that the placeholder received every registered ChildrenProviders delegate. A second test should cover a parent with no placeholder and confirm that the computation still completes and that ComputationCompleted runs.